The authentication tests have grown into many small single-purpose cases. Some checks exist only to cover one narrow input, and others repeat setup that the neighbouring tests already do. I want this file trimmed to fewer tests. Refusing a blank e-mail address must still be covered, and it should be checked through the real sign-in path that users hit, not through the validator alone.

Right now the file has a startup test. It builds a coordinator over an empty credential store and asserts that `RestoreForStartupAsync`, `CurrentSession` and `StartupRestoreErrorCode` are all null. There is also a theory that feeds "", "   " and null straight into `AuthenticationInputValidator.NormalizeEmail` and expects `invalid_email`. I am dropping both as separate tests. The blank-e-mail rule matters most where a user meets it, so I fold it into the placeholder-configuration test, which already has a `sessions` instance. I call `sessions.SignInAsync` with "   " and a long-enough password and assert that the `AuthenticationUiException` carries `invalid_email`.

The catch is ordering. That test runs with a placeholder configuration where sign-in is unavailable, so the assertion only passes if e-mail validation runs before the origin or configuration check. I'll note that in a comment and check that `SignInAsync` really validates input first. If it doesn't, the test will surface a different code. Only the whitespace case survives, so "" and null lose their direct coverage. I accept that, because whitespace is the case that actually needs trimming logic. The empty-store startup restore also loses its own test. Whether another test still exercises `RestoreForStartupAsync` with no stored session needs a look before I settle on this. Other test files are being trimmed in the same way.